The gusset force distribution returns the wrong sign for the moment Mc. The sign of (beta − BetaBar) is applied twice and cancels out, so Mc never reverses when beta is below BetaBar. Mc should take its direction the same way Mb does, so connection design actions come out correct.

Right now Mc is set to Math.Sign(Fx) × Math.Sign(factorBeta − BetaBar) × EqGussetForceDistributionMc.Calc(...). Then, when |factorBeta − BetaBar| exceeds ToleranceForLengths(), the same sign is multiplied in again. Beyond the tolerance the two factors square to +1, so Mc only ever follows Fx and loses the beta direction. Inside the tolerance the single factor still applies. A tiny numerical difference can then flip Mc, or zero it when the difference is exactly zero. The comment above the assignment even warns that the two places have to be kept in step, which shows the duplication is a trap. Mb, just above, multiplies by Math.Sign(factorAlpha − AlphaBar) only inside its tolerance check.

I'll drop the sign factor from the initial assignment so Mc starts as Math.Sign(Fx) times the Calc result, and leave the tolerance-guarded multiplication as the one place the beta direction is applied. This mirrors Mb. Removing the guarded multiply instead would keep the near-zero flip-or-zero behaviour, so I don't want that. I'll reword the comment to match. Tests should cover three cases: beta below BetaBar beyond the tolerance gives Mc opposite in sign to Fx; beta above gives Mc with the same sign as Fx; beta within the tolerance gives Mc following only Fx and never forced to zero by the sign term.